The polygon readers each tag their temp polygon list with a different dimension value (millimetres, metric, X, XY) for the same kind of flat 2D contour data. I want this reader to use the same single meaning as the others, so the lists behave consistently.

This reader builds its `PolygonList` on the temp file with `Dimension.MM`, and the same `aTempFile` feeds the `PolygonWriter`. `MM` reads like a unit, but the list only needs to know it holds planar contours. The HPGL, SiebMaier and Grf4 radius-correction code do the same job with `X`, `Metric` and `XY`, so one concept is spread over several enum members. The clean fix is to use one member for "2D level data" in every reader, `Dimension.Level2D`. Changing only the unit would keep that confusion. Units stay out of it: the coordinates keep whatever unit the source data has. I keep the `true` flag exactly as it is, because only the dimension argument is at fault.

While I'm in this file I also drop the `File.Ini` and `Compare` usings. Nothing here appears to reference them, but the build has to confirm that. If the old enum members are retired, every caller of `MM`, `Metric`, `X` and `XY` still needs a check. A test should build this reader and check that its polygon list reports `Level2D`. It should also check that the loaded contours come out unchanged.